The custom title plugin's config file only parses correctly when its line endings match the platform's newline. If a file saved with plain LF line endings is loaded on Windows, it is read as one long line and most entries are lost. The file should load whether its lines end in CR LF or LF.

Right now the config text is read as UTF-8 and split on Environment.NewLine with RemoveEmptyEntries. On Windows that is CR LF, so a file saved with bare LF never splits. The whole text becomes a single line. That line survives the filter only if it doesn't start with '#' and has a tab after position zero. The rest of the file then falls inside that one entry's parse. Where the platform newline is LF, a CR LF file would leave a trailing CR on each line.

I'll split on both "\r\n" and "\n", with "\r\n" listed first so a CR LF pair is consumed whole and leaves no stray CR. I'm keeping RemoveEmptyEntries, the '#' filter and the tab-position check as they are. A lone CR is still not treated as a line break. Tests should load the same entries from CR LF and LF versions of one file, confirm no value ends in '\r', and confirm that blank lines are skipped.